The register-parsing code for the Page1 channel data wraps every signed field in Convert.ToInt16 on top of an (Int16) cast. The comments beside it already admit the outer call changes nothing. The double conversion is noise: it makes the signed fields look different from the I_MV word pairs, which are read the same way with a plain cast. It also hides which fields really go through a checked conversion. I want these reads to say plainly what they do, the same way in every module that parses this block, with no change in the values that come out.

Each signed field is read the same way today: ReadUInt16, then CommGr.ReverseBytes, then an (Int16) cast, then Convert.ToInt16 on the result. This covers MOUT, the PID gains and times, PID_EQ, PID_DE, ERR_DBW, BIAS, Output1_MV, the Kc_Kp, Ti_Ki, Td_Kd and Tf low and high words, DefaultIntegerValue, MVMax and MVMin. The cast already gives an Int16. Convert.ToInt16 called with an Int16 simply returns it, so the outer call can never throw and never changes the value. The comment near MOUT says this already. A 0xFFFF after the swap comes out as -1 either way.

The real problem is readability. The I_MV_LowWord and I_MV_HighWord lines sit right next to these fields and use the bare cast. Someone reading the block sees two patterns for the same job and has to work out that they are equal. Worse, the redundant Convert makes the signed fields look too much like MOUT_AUTO, CYCLE, PID_Hysis and Beta. Those four call Convert.ToInt16 directly on the unsigned result, and that is a checked conversion. With the extra Convert gone, only those four lines still contain Convert, and it is obvious which fields take the checked route. I am not changing those four here. Whether they should be cast too is a separate question with its own behaviour change, and mixing it in would make this refactor harder to trust.

I could also go the other way and keep Convert but drop the cast. That changes behaviour: any register above 32767 would throw OverflowException instead of arriving as a negative number, which would break negative outputs and gains. Keeping the cast and dropping the Convert is the only version that is a pure simplification.

For edge cases, the cast's result depends on whether the project builds in checked mode. That setting affects the old and new code equally, because the inner cast is the same in both, so the result does not move. The read order and the number of ReadUInt16 calls must stay the same. Each field consumes exactly one register, and dropping or reordering one would shift every later field. So I am editing the expressions only, keeping each statement in place. reader.Close() at the end is untouched.

The same block of reads is copied in several places. In other modules the helper is named F_commgr2, CommFun or CG, the cast is sometimes written (short), and it covers both Page1_CH1 and Page1_CH2. I am changing all of them the same way so the copies do not drift. One of them has a comment that talks about the cast "before Convert", and that wording needs to become just "read with an (Int16) cast". In this file the comment above MOUT still describes Convert applied to a cast. It is probably worth another look so it matches the plain cast.

A test should feed a known byte buffer through the parser and compare every field before and after. The buffer should include a swapped 0xFFFF that must give -1, 0x8000 giving -32768, 0x7FFF giving 32767, and a small positive value. That pins the sign handling. Giving each register a distinct value also pins the field order, so an accidental skip or reorder shows up straight away. The word-pair fields should keep their raw halves unchanged, low word first.